During the boss part of a mission battle, a missile hit is meant to darken the sky, which then brightens back to a resting grey. Today the sky never changes, because the colour that gets computed is never applied. The darkening and recovery should actually show on screen.

In the boss part there are two places that compute a sky colour. One sets green and blue to 0.25 and alpha to 1.0. The other caps red at 0.5, copies red into green and blue so the colour stays grey, and sets alpha to 1.0. Both only fill a local `color` and then return. Nothing hands it to `m_pSkyMng`, so the sky box keeps its tint. The fix is to call `m_pSkyMng.SetSkyColor(color)` at the end of each block, once the alpha is set. A single call in a shared place would probably be awkward, since the two blocks run on different paths. I'll also remove the comments that said the colour was never passed on.

The recovery path caps red at 0.5, so the sky should settle at grey 0.5 with alpha 1. A test should step through the tutorial battle one frame at a time and read the sky box's `_TintColor` while the manager reports `IsBoss`. It should assert that the sky darkens (red below 0.5) whenever a hit light appears, and that it ends at RGBA(0.5, 0.5, 0.5, 1).